The deviation limits for the outputs-and-temperatures items are hard-coded as raw hundredths of a degree Celsius: 27, 166, 278, 1666, 1694, -2777 and so on. Each is really a round Fahrenheit step converted by hand, and the same values are retyped across many data items. Nobody can tell which Fahrenheit step a number stands for, and rounding may drift between copies. I want each limit to state plainly which Fahrenheit step it is, with one shared source for every item.

Right now most data items declare their own private raw deviation constants and pass them to the base as deviations, while the egg-room heat and cool items have theirs set in the environment setup. In this item the On and Off limits are -278, -27 (written oddly as -1 * 1 * 27), 1666, 27 and 1694. The comments give the Celsius meaning, but not the Fahrenheit step the number came from. The same numbers show up in the heat, cool, stir, tunnel, pressure and egg-room items. Some are written more than once, such as EggRoomHeat's values in the environment setup and again in the heat item's constants. The conversions don't follow one rounding rule. 278 looks rounded from 5 °F, while 27 looks truncated from 0.5 °F. The odd one is 54 for 1 °F.

I'll move to named relative-Fahrenheit constants from the shared Valroza.CT3.UI.Application namespace. I'll import that namespace in every file that uses them and negate where a limit is negative. I'll keep the existing expressions and comments as they are and only swap the literals. The risk is that a shared constant doesn't exactly match a literal it replaces. The 54-versus-1 °F case needs a look, and so does every value that was truncated rather than rounded, because the bounds the controller accepts would then shift slightly. A test should pin each item's converted On and Off bounds, in both °C and °F display, to the values the old literals produced. Any difference then becomes a deliberate choice.